The user-details admin page's code-behind no longer compiles against the current project. It points at a namespace that is gone, cannot find shared page types, and has an ambiguous group type. The page has to build again so the admin site works, including copying one user's settings to another.

The file imports Valraria.Web.UI.Infocentre, which probably no longer resolves. It does not import RenvaZa.Content.Controls, where shared types such as PageState now live. Adding that import probably brings in a second type named Group next to Valraria.Data.Group. So I drop the dead import, add the new one, and alias Group to Valraria.Data.Group. One alias is fewer edits than qualifying every use. Sibling pages need the same import change.

In the settings-copy loop, csc is declared with var over csCopyList. csCopyList is probably a weakly typed collection, so csc comes out as object and the uses of TaskCode, ApplicationCode and KeyCode do not compile. I declare csc as ConfigSetting instead. That makes each item a cast at run time, which only holds if the list contains only ConfigSetting items; it should.

The check is a clean build. Copying a user should still write each copied setting with TaskCode set to the new user's id.